The pilot's car prefab gives a friendly soldier no way to board it. A soldier who walks up to the car should climb in so the two roles can ride together. The boarding zone must not block shots aimed at or past the car.

Right now PilotPrefab builds the car with its solid colliders: a bottom box sized 2 by 0.5 by 4 and a top box set to 2 by 1 by 4. It also adds a CenterOfMass child and a dummy_backOfCar marker. Nothing on the car marks the area where a soldier gets in, so the boarding logic (FPS_PickMeUpScript, probably on the soldier side) never has a collider to react to. I'll add a child object named PickUp_Collider at local (0, 1, 0). It gets a trigger BoxCollider of 3 by 2 by 5, a little larger than the body, so the soldier meets it before hitting the solid boxes.

I could widen or reuse Collider_Top instead, but that would change how the car drives and collides. A separate trigger leaves the physics alone. I'll put the trigger on layer 2 (Ignore Raycast) so bullets and turret raycasts pass through it rather than stopping at an invisible box. The name probably has to match whatever the pickup script looks up, which still needs a check. A test should confirm that the car has this trigger at that size and layer, and that a friendly soldier placed inside it boards the car.